The attached column sorting behavior property is typed as a string in its public get and set accessors. That lets callers and XAML pass arbitrary text and forces casts. I want the accessors to use the proper column sorting behavior enum so the API is strongly typed and self-describing.

Right now GetColumnSortingBehavior casts the stored value of ColumnSortingBehaviorProperty to string, and SetColumnSortingBehavior takes a string. A ColumnSortingBehavior type exists in the codebase, so the accessors should use it. If the dependency property is registered with the enum type, the string cast in the getter probably fails at runtime, and the setter would push a string into an enum-typed property. I'll change both signatures to ColumnSortingBehavior and cast to that type in the getter. A converter-based approach would only hide the mismatch.

I still need to check that ColumnSortingBehaviorProperty's registration uses typeof(ColumnSortingBehavior) and an enum default, not a string or null, because unboxing null to an enum throws. Any property-changed handler that compares strings, and any C# callers passing strings, need updating. XAML that sets the value as text should still work, because WPF converts names to enum values. A test should set each enum value through the setter and read the same value back through the getter, and also check the default value on a fresh object.